The jackpot labels on the TaiXiu screen's other-game buttons are driven by twenty-three fields named temp through temp22. Nothing in the names says which game or which slot each one holds, and the numbering does not follow the button order. For example, Kỷ Băng Hà uses temp15–17, Cao Thấp's extra entries use temp18–19, and Su Club uses temp20–22. This makes the code hard to read and easy to wire up wrongly. I want every field's name to say which game and which entry it holds, with no change to what any label shows or how it animates.

The component keeps one private long per displayed jackpot value. When OnUpdateMoneyHu receives data, it starts a 2-second DOTween from each field's current value to the new amount, except temp18 and temp19, which it assigns directly. FixedUpdate then writes the fields into the TextMeshProUGUI children of btnOtherGame[0..6] through _toPrettyString. The tweening and display logic is fine. The problem is that the fields are called temp, temp1 … temp22, so the mapping from field to game lives only in the reader's head. The numbering also jumps around. Cao Thấp tweens temp6–8 but displays temp8, temp18 and temp19. Button 5 (Kỷ Băng Hà) takes temp15–17 from slot35Room entries 3..5. Button 6 (Su Club) takes temp20–22 from slot35Room entries 0..2.

I'll rename each field after the game it belongs to, with an index that matches its position within that game. Mini Poker, Mini Ba Cây, Kim Cương and Bom Tấn become shownMiniPoker0..2, shownMiniBaCay0..2, shownKimCuong0..2 and shownBomTan0..2. temp15–17 become shownKyBangHa0..2, and temp20–22 become shownSuClub0..2. Cao Thấp gets shownCaoThap0..4, with indices that match the miniCaoThapRoom1 entries they receive: 0..2 are tweened, and 3 and 4 are assigned directly. The "shown" prefix makes clear these hold the value currently on screen, which DOTween moves toward the target. That distinguishes them from the server amounts in the JSON nodes.

I considered collapsing the fields into an array per button or a two-dimensional array. The FixedUpdate blocks already index buttons numerically, so that pattern fits the code. But DOTween.To needs a getter and setter for each value. Arrays would push index arithmetic into every lambda and turn a rename into a structural change with its own risk. Named fields keep the change mechanical and reviewable. A restructure can come later if wanted.

The main edge case is the lambdas. Every DOTween.To pairs a getter and a setter, and both must name the same new field. If one half were renamed differently, the tween would read one field and write another, and the label would jump or freeze. I also have to keep the odd Cao Thấp layout intact. Child 3 still shows the third tweened value, and children 2 and 1 show entries 3 and 4. shownCaoThap0 and shownCaoThap1 remain tweened but not displayed, as temp6 and temp7 were today. I'm not changing that behaviour here. The existing comments about button 2, button 5 and button 6 stay accurate after the rename. The doc comment above the fields is generic and still applies.

The fields are plain private with no serialization attribute in these lines, so Unity should not have saved values under the old names. Renaming them probably loses no scene or prefab data, though I'll glance at the class for [SerializeField] or reflection by name. Being private, they can't be referenced from other files, so the rename stays inside this class. I'll make sure no temp identifier remains afterward. A leftover would fail to compile anyway, since the old fields are removed.

A test or manual check on the TaiXiu scene should pin down that each button shows the same numbers as before for a given payload. Buttons 0, 1, 3 and 4 show entries 0..2 of their room. Button 2 shows Cao Thấp entry 2 animated plus entries 3 and 4 unanimated. Button 5 shows slot35Room entries 3..5, and button 6 shows entries 0..2. Each animated label should still count toward its new value over the tween instead of jumping.